The songs fragment has a boolean field named `finded`. It is ungrammatical, and it hides what the field actually records: that a search for the current artist has already finished. This is part of a naming cleanup across the Android project. The fragment should read clearly, and the one-shot search guard and the search call should behave exactly as they do now.

Today the fragment keeps a static `songs` list and an instance flag `finded`. On start it calls `GetSongs` only when `songs` is null and `finded` is false. In every other case it shows the cached list, which may be null. `GetSongs` is async void: it awaits `Search` on the current artist, discards the result, and then sets the flag whether or not the search succeeded, so later starts never search again. The name `finded` suggests something was found, which is misleading, because the flag is set even when nothing came back. I'm renaming it to `searched` in the declaration, the start check, the assignment in `GetSongs`, and the doc comment that describes it. Semantics stay untouched: the failure-still-sets behaviour is documented and I'm not changing it here.

In `Search`, the call to `SearchAudio` is first stored in a temporary `task` and only then awaited. I'm folding that into a single awaited expression. The continuation still runs on the captured context, and the `instance != this` guard still follows the await. The companion adapter and activity renames are independent. Because this is behaviour-preserving, a test only needs to pin down that a second start after a completed search (even a failed one) does not trigger another `SearchAudio` call.